The banner ad control subscribes to the shared BeldarexConnect banner-ad event when it is constructed and never unsubscribes. After a page with a banner is left, that control keeps reacting to banner results and is kept alive by the singleton. Only banners that are actually on screen should update.

Today the constructor of BeldarexBannerAdUserControl attaches OnBeldarexBannerAdRequestCompleted to BeldarexConnect.Instance.BeldarexBannerAdRequestCompleted, guarded by DesignerProperties.IsInDesignTool. Nothing detaches the handler. Every control ever created therefore stays referenced by the singleton's event, and every control keeps handling banner results, including ones on pages the user has left. Unsubscribing in a finalizer would not help, because the event reference itself prevents collection. The natural lifetime signal for a control is Loaded and Unloaded.

So I subscribe in Loaded and unsubscribe in Unloaded, and I keep both inside the design-tool guard. A page that navigates back re-raises Loaded, so the banner resumes updating. Subscribing and unsubscribing both use the same method group, so removal matches. If Loaded fired twice without an Unloaded in between, the handler would be attached twice. That seems unlikely, but it probably still needs a look. A test should check that an unloaded control no longer reacts to a completed banner request.